The ManageBox component tests are flaky. Sometimes an interaction such as uploading the box image, typing the name or description, removing a card tile or submitting the dialog form fails. The element it acts on has been swapped out by a render that happens between finding it and firing its event. The page loads its data twice at the same time, so renders can land at any moment. The create, edit and delete box tests should pass reliably, with every simulated user action landing on the element that is currently rendered.

The shared helpers in the test base class are uneven. Click already finds its element and fires the click inside a single cut.InvokeAsync call, so nothing can render in between. Pick, AddCard and most of the direct interactions in the test bodies do not. They call cut.Find, cut.FindAll or cut.FindComponent on the test thread and then await ClickAsync, ChangeAsync or SubmitAsync on the result, or call UploadFiles on it. The page loads its data twice at once, so a render can happen between the lookup and the event. When it does, the handler id behind the found element may be stale or the element may be gone, and the test fails depending on timing.

The fix is to do what Click already does everywhere. Each find-and-trigger pair goes into one lambda passed to cut.InvokeAsync, so the lookup and the dispatch run together on the renderer's dispatcher. I thought about catching stale-handler errors and retrying, or adding waits before each action. Retrying hides real failures. Waiting only narrows the window and does not close it. Adding a new helper for every event kind also seems excessive, since a one-line InvokeAsync wrapper reads clearly inline. I'll keep Pick and AddCard as they are and change only their bodies. I'll also rewrite the comment above Click so it explains the pattern for the whole class and names the double data load as the reason.

The upload needs care. UploadFiles on the found InputFile component has to go through InvokeAsync too, for the same reason. The WaitForAssertion on the image src stays as it is, because the preview updates asynchronously. Assertions that only read markup, such as Tiles and the GetAttribute checks, don't dispatch events and can stay outside InvokeAsync. The edit test's closing of the nested card dialog and its .Last() selections need the same wrapping as everything else.

No new test is needed, because the existing tests are the check. The create, edit and delete flows should pass every time. The saved box should carry the uploaded image, the typed name and the remaining cards. The empty-card and missing-box paths should still invoke AddCardEmpty and BoxIsMissing exactly once. I'll rerun the suite several times to make sure the flakiness is gone.